The video date logic still keys the movie header's timestamp on an enum member named IN_MOVIE. The timestamp type enum now names that stamp Creation, so this code no longer matches it. The date chosen for a video should still come from the mp4 movie header's creation stamp when that stamp is present and valid.

Today the code looks up timeStamps under TimeStampType.IN_MOVIE. It uses that stamp, converted to local time, only when an mp4 reader exists, the key is present, and mp4.IsTimeStampValid accepts the value. Otherwise it takes the else branch. The enum member this code refers to is now named Creation, and that is the stamp the movie header supplies. So every reference here has to move to TimeStampType.Creation: the ContainsKey check, the validity check, and the value read. I also reword the comment to say "movie header's creation stamp".

I keep the guard and the fallback exactly as they are, so a missing or rejected stamp still drops to the else branch. I keep the null check on mp4 too. Other places that still say IN_MOVIE probably need the same rename, and I should search for them. A test should pin down three cases: a valid Creation stamp gives its local time, an invalid Creation stamp falls back, and a null mp4 falls back.